The calculation code reads airflow readings and an efficiency factor through helpers named ReadDerivedValueA to H and ReadDerivedObjectA to C. The names say nothing about what they return, so it is hard to check which flow (standard or actual) goes into the mass-flow and efficiency formulas. I want each helper and its call sites to say what it reads, with every calculated result unchanged.

In this file the supply mass flow is the airflow times barometric pressure, divided by 287.055 times the supply temperature in kelvin times (1 + 1.6078·W). The airflow comes from ReadDerivedValueD(supplyAirflow), which returns the reading's ActualAirflow. That is correct, because the ideal-gas density here uses the real inlet temperature, so it needs the actual volumetric flow and not the standard one. Nothing at the call site shows this, though, and ReadDerivedValueC, which returns StandardAirflow, differs by one letter. E_TemperatureEfficiency is likewise multiplied by ReadDerivedValueH(GetLicenseHandle()), and the name does not say that this is the factor applied to the exhaust efficiency. I should open that helper's body to make sure a new name describes what it really returns.

I keep the accessor style and do not read the properties inline, because the rest of the code goes through the same Read and Write helpers. Renaming them keeps the code consistent and touches the least. The helper definitions and every caller must change together, including the sibling calculation and the airflow apply and sum methods. Any caller I miss should fail to compile, so I will not miss one silently. A test should take fixed inputs and check that supply and exhaust mass flow, E_TemperatureEfficiency, and the airflow fields written to the result (S_Airflow, S_ActualAirflow, E_ActualAirflow) come out the same as before.